The status bar service's named parameters no longer match what the simulator's status bar sensor passes: it still calls SetContentStyle with isLightContentEnabled and ChangeOverlay with overlaysWebView. The sensor should build and behave as before, with the default style, light content style and the ready-event overlay reset all reaching the status bar service correctly.

The sensor's callbacks delegate to StatusBarService. SetDefaultStyle and SetLightContentStyle queue a call to SetContentStyle on the synchronization-context task factory, passing false or true. ReadyEventHandler calls ChangeOverlay with false, so the webview does not sit under the status bar and 100% height layouts keep working. All three calls use named arguments, so a parameter rename on the service breaks them even though the types and positions are unchanged. The service now probably uses isLightContent and doOverlay. I am updating only the argument names at these call sites. Switching to positional arguments would also compile, but the names make each bare boolean readable, so I keep them.

The values stay exactly as they are: false for the default style, true for light content, false for the overlay. Any other callers of these service methods, and any fakes or mocks that implement the interface, probably need the same rename, so I will search for them. A test should check that each callback reaches the service with the correct boolean.